Several plan queries break when there are no plan numbers to filter on. The statement ends up with empty parentheses or an unfinished IN list, and the database rejects it. In that case they should simply return no rows. The same fault exists in the SQLite queries and needs the same fix there. Two smaller problems also need fixing. When the gift database connection cannot really be set up, the code can still carry on as if it were ready. And the item lookup by sub-barcode shows the wrong size name, because it takes the size from the colour code field.

The plan queries build a WHERE clause inside parentheses. A `first` flag decides whether to write a plain condition or an " or " condition for each plan number. If the list is empty, nothing is written between the opening parenthesis and the closing " )" or ") and t_pub_plan_master.approve_flag = '1'", so the SQL is invalid. The IN-list query has a similar gap. Each plan number is appended as "'x',", and the list is probably closed with ")" on the last element. With zero elements, nothing closes it.

I want to keep each query's shape and give the empty case an explicit meaning. When `first` is still true after the loop, I append " 1=0" so the parenthesised group is a false predicate and the result is empty. When `listPlaNo.Count == 0`, I append "NULL)", because IN (NULL) matches nothing. I could return early with an empty table instead, but that would duplicate result-shape handling in every caller. The SQL fix keeps the columns the same. The SQLite data layer uses `isFirst` and parameterised names in the same structure, so it gets the same guard in the matching methods.

There are two unrelated fixes. In the gift path, `InitGiftConn()` returning true does not prove that `_spCon.SParam.giftDbHelper` was assigned. I check the helper again and return -1 if it is still null, so the later use doesn't fail. In the sub-barcode item lookup, the `sizecode` join compares `pro_code1`, the colour code, against type 'S2'. It should use `pro_code2`. Tests should cover these cases: each plan query with an empty list runs and returns zero rows; a non-empty list still gets no stray "1=0"; an empty `listPlaNo` gives a valid query; and an item with different colour and size codes reports both names correctly.